In Target.checkThisTargetAsFilter, the one-element list that holds the entity being checked is called "testing". The name reads like leftover debug code and breaks the prefix-style naming used elsewhere in the class. It should get a clear, convention-following name, and the method's behaviour must not change.

checkThisTargetAsFilter wraps _oEntity in a one-element list named "testing". It clears m_aoTempFilters and, when m_bFree is false, may add extra filters. It then returns whether GameUtils.filterTargets, called with that list, the performer, m_oStepTargetUsed.m_oOwner, the temp filters and m_oSkill, keeps anything. The only problem is the list's name. Everything around it uses Hungarian-style prefixes (m_ao, m_o, _o), so "testing" looks temporary and hides what the list is for. Since it is an array-like collection of objects holding the entity under check, a name such as aoEntityToCheck fits.

This is a local rename only: the declaration, the Add call and the argument to filterTargets. Capacity, filter setup and the Count > 0 check stay as they are. No other code refers to this local, so no test is needed beyond confirming the project still compiles.